The piece-handling script for the game pieces, and the touch scripts that feed it, are hard to read and review. Every lookup of the balancing settings goes through a long generic wrapper. Locals have meaningless names like a, d, d2 and num. There are redundant casts, a hand-typed degrees-to-radians number, a double negative in the rotation formula and an empty trailing statement in a coroutine. Please tidy this so the code states its intent plainly. Gameplay must not change: speeds, clamps, masses, drag, collider radius, rotation direction and log output should behave exactly as they do now.

Today the script reads every balancing value through Singleton<GameBalancerController>.Instance. It does this for the star table in the value lookup, for mass and drag in both setup methods, and for the min/max clamps and speed rates in MoveTo and MoveDirection. The arithmetic itself is simple. MoveTo normalises target minus position, rotates it by an angle, clamps mspeed between enemyMinSpeed and enemyMaxSpeed, and applies an impulse of mspeed times speed times enemySpeedRate. MoveDirection does the same for the player without the rotation. The problem is readability. Names like a, d and d2 hide that these are the relative vector, its normal and the impulse magnitude. The rotation's y term is written as cos·y minus negative sin·x.

I plan to switch every access to GameBalancerController.Instance. This only compiles if GameBalancerController exposes a static Instance of its own type. I still need to confirm that, or add it in the controller, before touching call sites. The touch scripts read playerAssistance the same way, so I'll convert them at the same time. Leaving two access styles side by side would defeat the point. I'll also look for other callers of the wrapper elsewhere in the project.

Everything else is a rename or a behaviour-neutral simplification. The locals become relative, normal, impulse, swipe and elapsed. The string.Concat over an object array becomes a plain + chain, which formats the float and the star value the same way. The (float) cast on size goes away, because multiplying by 0.05f already promotes it. The magic 0.017453292f becomes Mathf.Deg2Rad, which is probably the identical float. The rotation's "- -sin" becomes "+ sin", which is algebraically the same counter-clockwise rotation. The (double) cast in AssistanceVector's 0.01 threshold goes too. I'd rather not restructure anything further, for example by pulling the clamps into a shared helper. That would blur a change that should be provably behaviour-preserving.

Two removals need a check. First, dropping the trailing yield break from the death-effect coroutine is only valid if the method still contains another yield statement. Otherwise it stops being an iterator and no longer compiles as an IEnumerator method. I'll confirm this in the body above the Destroy call. Second, dropping "as GameObject" on Instantiate relies on hightlighterPrefab being declared as GameObject, so the generic overload returns that type directly. I'll check the field's declared type.

I'm deliberately leaving the existing edge cases as they are. A zero relative vector in MoveTo, a zero direction in MoveDirection and a zero elapsed time in GetTouchForce all still divide by zero. The comments already describe them, and fixing them would alter behaviour, which this tidy-up is meant to avoid. The value lookup still indexes starsValue with (int)value - 1 whenever value is below 6. Its bounds are unchanged, and I'll leave that alone too.

Tests should pin down that nothing observable moved. Rotating (1,0) by 90 degrees should give approximately (0,1), which confirms the sign fix kept the counter-clockwise direction. For size 5 the collider radius should be 0.6. MoveTo and MoveDirection should clamp below min and above max to those limits, and the applied impulse should equal the clamped speed times the speed stat times the rate. AssistanceVector should return zero for swipes shorter than 0.01. For a length-2 swipe with assistance 0.5, GetDirection should have length 2.5. If the project has any assertions on log text, the star lookup's log line should still read value, "__", then the star value.